Two pieces of the WinForms helper layer have no tests. The first is menu handling in BLWinPopulate: flattening the main menu, finding separators, and hiding a top-level menu once none of its submenus are available. The second is the master search window, which should return the key of the row the user picks. Because nothing checks them, a change to permissions or search could leave empty menus visible or return the wrong record without anyone noticing. I want tests that lock in both behaviours, driven from a real menu strip and a real search dialog.

No production code needs to change. I only want the current behaviour pinned down. For menus, I build a small MenuStrip with a "Masters" item. Under it go a "Units" submenu and a ToolStripSeparator, and "Units" holds a "Unit List" item. BLWinPopulate.GetMainMenuItems should walk this tree and return "Masters", "Units" and "Unit List" in that order, with no separator in the list. GetMenuSeperators on Masters should return exactly one item. The key check is on GetMenuSubmenus. While Units is available, Masters must stay available. Once Units is set unavailable, the separator is the only thing left, and it must not count as content, so Masters must be hidden. I check Available rather than Visible. The strip is never shown, and Visible probably also depends on the parent being displayed, while Available reflects only the item's own state.

For search, I save a BOTestUnit named "Pallet" through BLMasterDetail.SaveDetails, with the error message as the assertion text. Then I open frmMasterSearchForm through the file's DriveDialog helper, which the lookup test earlier in the file probably uses in the same way. Inside the dialog I type "pall" into txtSearch. That checks that a lower-case fragment still narrows the grid to the saved record. I then invoke the non-public SelectCurrentRow by reflection. Faking a double-click or an Enter key on the grid would be more fragile and would depend on focus.

The assertion is that BLWinMasterSerach.SearchMaster returns the Number of the saved unit. That ties the row the user chose to the key the caller receives. It also catches any off-by-one in row selection or a filter that does not ignore case. I still need to confirm that DriveDialog runs its action after the form has loaded, so that txtSearch exists and the grid is bound.